In the settings dialog's OK handler, the local variable that tracks how far saving has got before an error is named `tmp`. The name says nothing, so anyone reading the handler or the debug message it feeds cannot tell what the number means. Rename it so its purpose as a progress marker is obvious, and leave behaviour and logged output exactly as they are.

In `btnOK_Click`, an int starts at 0. It is set to 2 before the filter-tab defaults and the `FilterUrls` trailing-newline trim. It is set to 3 before the credentials and checkbox values are copied into `Session.Cfg`. If anything throws, the catch passes that number along with `ex.Message` to `App.Debug`. So the variable is really a step marker saying which section failed, but the name `tmp` hides that. I'll rename it to `step`. That fits the existing "TabFilters" comment and makes the format string "{0}: {1}" readable as step plus message. I'm not turning it into an enum or named constants: that would be a bigger change, and the numeric values in the debug output should stay identical.

The variable is local to this method, so there are four spots to update: the declaration, both assignments and the argument in the catch. Nothing outside the method depends on the name. The odd numbering (no step 1) stays as it is, because it is unclear whether anyone relies on those values in logs. Behaviour doesn't change, so there is no new test. A build, plus a check that a forced failure still logs "2: …" or "3: …", is enough.